The text readout of the screen leaves out buttons, so the prompt that appears when fusion is short of stones shows its message but nothing to press. Buttons should appear in the readout, and this prompt's purchase button should read plainly as "Buy" under its panel.

Right now `Show` keeps a line only when the object has label text, has a bar filled below 100%, or carries a MonoBehaviour from our own assembly other than `Pool`. A Unity `Button` is none of these, so buttons drop out unless something else keeps them. I will add a direct `Button` check to the `own` condition. It still sits behind the `(Clone)` name test, so pooled copies stay out as before. I prefer this to attaching a marker component to every button, because that would touch every builder and still miss buttons added later.

Once buttons show up, their names become what a reader sees and presses. Under `BuyStonePanel`, a child called `BuyStones` repeats its parent, so I am renaming it to `Buy`. Anything that looks up the old name probably needs a check. A test should cause a stone shortage and confirm the readout lists `BuyStonePanel` with its `Text` line and a `Buy` child. It should also confirm that clicking `Buy` still calls `flashSale.BtnBuy(7)`.